Creating a release has several faults that can lose or damage work. Split mode joins, and deletes, the tracks even when a required field is blank, or when VbrfixConsole fails. Failed tag writes are ignored and the file is renamed anyway. The year collapse only handles 2018. The header check reports OK when only one checksum matches. Run FXP crashes before the FXP window has been opened. After a failed folder rename the path is left wrong. Another folder with the release name is mistaken for our own. The buttons re-enable regardless of state. All of these should behave correctly.

btnCreateRelease_Click runs SplitMode before it checks that artist, title, album, genre and year are filled in. A user who forgets one field gets the "Please fill all value." message, but the tracks have already been joined and the originals deleted. I will move the split block inside the else branch, after validation, so it runs just before FixMP3. SplitMode has the same weakness on its own. It waits for VbrfixConsole and then deletes every file except "01-final.mp3", even if that file was never written. I will check the exit code and whether outputFilePath2 exists. If either check fails, I delete only the joined final.mp3, show a message and return, so the original tracks stay.

In CreateRelease, ID3v1 and ID3v2 swallow a write failure. Cancel just returns, Retry does not actually write again, and File.Move then renames a file whose tags were never written. I will have both methods return bool. Retry will call the method again, Cancel will return false, and success will return true. CreateRelease will return before the move if either call fails. The short-circuit matters: once ID3v1 has failed, ID3v2 should not be attempted.

The folder handling has two faults. The rename block sets dirExists with Directory.Exists(folderPath) alone. An unrelated folder that already has the release name therefore counts as "already renamed", and the release is treated as if it lived there. I will also require txtFolderPath.Text to equal folderPath plus a backslash. A test should create a sibling folder with that name, check that it stays empty, check that the .sfv lands in the original folder, and check that the status reads "Cant rename folder, release failed!". Next, the failure branch points txtFolderPath at dst even though the folder kept its old name, so a later refresh reads a path that does not exist. That branch should use src. The successful Directory.Move is the only place that should point the path at dst. A rename test should refresh after the move and still read the old title.

Several smaller faults remain. The year collapse replaces the literal "2018-2018", so every other year is left doubled. I will build the pattern from grp2cmbYear.Text, and only when that box is not empty. The CRC display check uses ||, although its own comment says CheckCRC requires both pairs, so a half-broken header shows OK. It needs &&. The enable/disable routine is missing braces, so btnRefresh and btnRunFXP are enabled after every call, including when the if branch has just disabled btnRunFXP. Putting those lines inside the else fixes that.

btnRunFXP_Click calls FXP.Show() without checking FXP, which throws if the FXP menu was never used. When FXP is null, I will route through fXPToolStripMenuItem_Click, so the window opens and connects as it does from the menu, and then return; a second click runs the copy. In the .nfo builder, time_lan is 11 - timelen. The time column comes out misaligned, which probably means the length is subtracted again later. I will set it to 11 and confirm against the existing "Time    : 0:03" test.

The tests should pin down these cases. Split mode with a blank field must leave both source files untouched, and the message count should reach two. A failing VbrfixConsole stub must leave both tracks in place. The sibling-folder case and the rename-then-refresh case should be covered as described above.